The interop marshalling code is cluttered with noise that hides its intent. It has casts to void* on calls that already accept the pointer, fully qualified names like System.Collections.Generic.LinkedList and System.IntPtr where the short names already resolve, and a temporary that only feeds an assignment. I want these spots simplified so the buffer and string release paths read plainly, with no change in behaviour.

In FreeBuffer and the disposing branch of the dispose path, the code calls Module1.DeleteArray((void*)_ptr). The explicit cast adds nothing if _ptr already converts implicitly to the parameter type, which I should confirm against DeleteArray's signature. Dropping it leaves the same call. GC.KeepAlive(this) stays right after each call, so the object still stays reachable until the buffer release returns. In the string path, StringToHGlobalUni goes into a local intPtr that is then copied into _ip. Assigning straight to _ip is equivalent. The following line still reads _ip.ToPointer(), and a null source still yields IntPtr.Zero. FreeString compares against System.IntPtr.Zero, and marshal_context builds its list with the fully qualified LinkedList even though the field type already uses the short name. Both resolve to the same types.

This is purely cosmetic. I'm not restructuring the dispose logic or the zero check, only removing redundant syntax. The same cleanup is being applied across related files, such as the exception_ptr helpers and the free call, so the style stays consistent. To test it, I'd check that a null string leaves _ip at zero and frees nothing, that a real string round-trips through the char pointer, and that dispose still releases the buffer exactly once.